The bedding (垫层) dialog tracks the chosen foundation kinds (独基, 筏板, 坑基, 条基) only as display text. The step that beds foundations needs to know which component kinds were picked. Those kinds should also show their Chinese names wherever they are listed.

Today ConstructType carries a ComponentId, a Name and the ParameterExpr dictionary. It has no ToString override, so binding it to a list or a summary shows the class name instead of 独基 or 筏板. The bedding view model kept a string of selected names, and the command now moving out of it needs the kinds themselves so it can match foundations by ComponentId. I'm adding four shared static instances on ConstructType, one each for DuJiChengTai, FaBan, KengJi and TiaoJiJiChuLiang, with their Chinese names. The dialog's four selection flags can then map straight to them without a lookup through the component manager for a fixed set. I'm also making ToString return Name.

These instances are shared, so their ParameterExpr dictionary is shared too, and callers should not fill it. Any ConstructType without a Name will still return null from ToString. The creation view model should probably build its selection list from these instances, and the confirm step should compare ComponentId. A test should check each instance's ComponentId and Name, and that ToString returns Name.